When an enemy's blow goes past a tank's armour in battle, nothing happens to the tank's parts. The field-repair skill exists to fix injured parts, but the only way a part becomes damaged today is by setting it up directly. We want overflow damage, or a hit that forces a part to break, to injure or destroy one of the tank's equipment parts during the fight. The player should see a battle message naming the tank and saying which part was damaged. That message should come after the normal damage message, and the tank's display should update to match.

In the common take-damage path of BattleManager, the code commits the hit reaction and calls defer.TakeDamage. It then broadcasts the damage and tallies it. ApplyDamageOnShowBaoji shows the crit message before running the continuation, and that continuation handles AfterApplyDamage and the dead/not-dead follow-up. The second item of TakeDamage's result is the overflow past the armour, but nothing reads it, so parts never suffer. TankStat already has OnGetOverDamage(overflow, forcePartBreak), which returns the hidden part it damaged as a TankEquipHideSp. Nobody calls it from here.

So right after TakeDamage I call OnGetOverDamage, but only if the defender has a tankStat and either the overflow is positive or damageInput.forcePartBreak is set. I clamp the overflow with Mathf.Max(0, …) so a forced break with no overflow never passes a negative value. I compute this before the broadcast, so the part state is settled first. For presentation, I considered adding a message inside the existing continuation. It reads cleaner to wrap that continuation with a small helper, ApplyDamageOnShowPartDamage. When hidden is null it returns the original action unchanged, so battles without part damage behave exactly as before. Otherwise it returns an action that calls defer.RefreshTankMaoyanAnim and opens BattleMsgPanel with hidden.GetMsgStr(), then continues into the original flow. That puts the part message after the crit message and before the death check, which matches the order the player reads events.

The field-skill test should prove the whole loop end to end. Set the tank's sp to 0 and fight a bounty monster while defending. Wait for a message that starts with "红狼号 的 " and ends with " 受损了！", then flee. Have the mechanic join, then show that field repair lists the Red Wolf's damaged part and reports "修理成功".